Printing from the export dialog does not work properly. When a mail is exported with the PRINT format, the printer writer is not given what it needs to print each item through a PDF in the temporary folder, so the print export is probably not usable. Picking PRINT should print the item and end with the usual success message. On a machine with no printer, the failed print should still count the item, so the export does not end in failure. A test should cover this path.

When the export dialog prepares each folder for the writer, it fills the create parameters with the short folder path and the demo details. It sets no temporary storage folder and no PDF page settings for any writer. The printer writer prints each item by first writing a PDF into the temporary folder, so under PRINT it lacks both inputs. I give those two settings only when WriterName is "PRINT", using UserInput.TempFolderPath and a fresh PDFSettings. I don't set them for all writers, because the HTML writer treats a temporary folder as a request to convert and then writes no HTML. Setting them for everyone would break HTML export.

On the test side, RunExportDialog currently takes a Func<bool> as its done condition. A caller cannot see the alert texts collected inside the helper, so it has no way to wait for a message. I change the condition to Func<string, bool> and pass it the alert text gathered so far on each pass of the polling loop. That loop still stops after at most 300 passes with a 100 ms sleep each, or once the condition holds. Any existing callers that pass a lambda need to take the extra parameter. Those passing null keep their behaviour, but I still need to check each call site.

The new test writes a small plain-text mail and runs the dialog with PRINT into the mail's own folder. It waits until the alerts contain "exported" and then asserts "Item(s) is exported successfully." This pins down that PRINT reaches the end of the export without a failure alert. It should hold even on a build machine with no printer, where the print call fails but the item still counts.